In the project window's results table, a row that is not selected can show an empty Function Path cell. This happens when the row's measurement comment makes the row shorter. The text only appears once the row is selected, so users scanning the table see blank paths for devices such as a kettle or a drill that were measured. The path should always be readable, selected or not, so the table can be trusted at a glance.

The row height in the results grid is worked out per row in gridView1_CalcRowHeight, and a measurement comment can change it. When the comment shortens the row, the unselected row appears to render the function path with nothing visible in the cell. A selected row draws differently and does show the text, which is probably why this went unnoticed. Before I touch the height calculation or the cell painting, I want a test that reproduces the failure and keeps it fixed. Checking column or row properties would not be enough, because the problem is in what actually gets drawn.

The test builds a small project with one site, Workshop, holding two devices, Kettle and Drill. Each device has one checked measurement with a comment, so two result rows exist. It opens the table view and finds the DataGridView inside the grid control. It takes the display rectangle of the colFunctionPath cell for row index 1, shrinks it by 2 pixels on each side to keep gridlines out, and asserts that row 1 is not selected. It then draws the grid into a bitmap with DrawToBitmap and requires at least one pixel in that cell with brightness below 0.3. That stands in for dark text on a light background and is loose enough to survive font and antialiasing differences.

Using row 1 matters, because the first row may be current or selected by default. Afterwards the test disposes the project's zip archive before deleting the temp folder, since an open handle would stop the delete. The fix to the height calculation itself goes in separately.